When the technical clearance task is approved, the recruitment workflow does not move on to the HR clearance stage. The branch that handles a passing technical approval holds no transition, so the application stays in technical clearance. Approved candidates should go on to HR clearance so the HR review can start and the process can finish.

In the designer-generated InitializeComponent, ifElseBranchActivityHRClearance is set up with a code condition wired to TechnicalClearanceApprovalProcess. But its Activities collection stays empty. When that condition returns true, the branch runs and does nothing, so the state machine never leaves technical clearance. The sibling branches work a different way. For example, setStateActivityTechRejected is a SetStateActivity with a Name and a TargetStateName, added to its own branch. The HR outcomes also have SetStateActivity fields for their transitions.

I am following the same pattern. I declare a private SetStateActivity field setStateActivityHRClearance and create it next to the other set-state activities at the top of the method. I give it a Name and TargetStateName "HRClearance" and add it to ifElseBranchActivityHRClearance.Activities before the condition is assigned. TargetStateName is a string that is resolved at runtime, so it has to match the StateActivity's name exactly. I still need to confirm that a state named "HRClearance" is declared and added to the workflow. A test should approve the technical task and check that the workflow reaches HRClearance. A rejected technical task should still go to the TechRejected target.